Modifying an existing offer through the Modify Offer screen has nothing that checks it works end to end. Someone should be able to open a saved offer, see its parent and free products, add a further parent product with its own quantity, change the free quantity, and save. Saving must rewrite the offer and its free product rows consistently, including the customer-facing scheme text. The screen must also refuse to add a parent line when no product code is entered, without disturbing the existing rows. Both behaviours should be pinned by automated tests, because a silent mistake here changes what customers get free at the till.

The offer test class so far covers only Issue 15. There a challan line on a product with a flexible offer opens FrmOffer, and the free product chosen there comes back into the challan grid. Its SetUp seeds offer 2601 with 26PRD1 in batch B26, bought 2, against a flexible free 26FRE1. Nothing exercises FrmModifyOffer. The screen is opened from the offer list with the offer's UId in ModifyOfferUID, so a test has to set that global before calling OpenFromMenu("FrmModifyOffer"), the same way the list does.

I need a separate fixture for this, so I'll add SetUpModify. It calls SetUp and then seeds offer 2602 more completely: a second flexible product, 26PRD2 with batch S26 and barcode 26BC2, and a fuller ChildProductRegistration row carrying barcode, company, DP, flags and ProductOfferId. It also inserts a few M_OfferType rows, since the form's combos list offer types and an empty table would probably leave them unusable. Everything keeps the 26 prefix and is deleted first, so a rerun starts clean and does not touch other data.

The main test has several steps. First it checks that loading shows 26PRD1 in GrdParentProd and 26FRE1 in dtInward. Then it enters 26PRD2 in txtProdId, presses Enter, sets quantity 3 and total free quantity 2, and clicks Add. Next it edits column 10 of the free grid to 2 and saves. I'll assert the message text exactly, "Offer Modified Successfully.", counting only messages raised after the click. Then I'll read both tables back in full. To keep those comparisons short and readable I'll add a small Rows helper that joins each row's fields with "|".

The expected rows are the real contract. M_NewOfferMaster should hold one row per parent, 26PRD1/B26/2 and 26PRD2/S26/3, each keeping ProductOfferId 1, OfferId 2, type S, max parent 1, MngStock N, OfferFor A and active Y. ChildProductRegistration should likewise hold one row per parent. Each row should carry the free product 26FRE1/F26/26BCF with SubProdQty 2 and TotalSubQty 2, company F, flexible Y, ProdType P, and the rebuilt scheme "*Your Offer is 26PRD1-2,26PRD2-3 Pe 26FRE1-2 Free*". I am writing "Pe" as the scheme text reads; whether it is meant to be "Per" is unclear and worth a look, but the test should pin what the screen produces. If saving appends instead of replacing, or the scheme keeps the old single-parent wording, these assertions catch it.

The edge case is Add with no product code. Only the quantity is set, to 3, and then Add is clicked. The test expects exactly "Please Enter Product Code!!!". It also expects the parent grid to still list only 26PRD1 and txtQty to still read 3, so the refusal neither adds a blank row nor clears what the user typed. I gather the grid's first column across all data rows instead of checking one cell, so an extra empty row would show up as a trailing comma.

Both tests go through ProgramDomain.Pos.Run and Check like the existing one. They touch controls only inside ProgramDomain.Ui and close the form in Finally so a failure does not leave a window open. If FrmModifyOffer's controls such as txtProdId, BtnAdd, TxtTotalFreeQty and the grids are not reachable from the test assembly, or the form misbehaves on these paths, the form itself will need attention alongside these tests. I'll also extend the header comment to mention Issue 22.